In the TRICF box east-west layout, one routine name is used for two unrelated jobs. The first job marks disturbances and aisles on a generator unit from its gap status. The second assigns a zone (corner, edge or disturbance) to a module's location. Because of this, the unit pass and the module pass are hard to tell apart and may not reach the intended behaviour. The module field data is also stored under an outdated property name. Each pass should clearly do its own job, with unchanged precedence and row limits, so that east-west layouts get correct disturbance marking and correct module zones.

The method currently has two passes. In the first, it builds a modulfelddaten record for each unit, with AnzahlModuleWaagrecht, IndexReihe = reihe + 1 and IndexSpalte = konstruktionsPosition + 1, and stores it on einheitRechteckEcke.Modulfeld_DatenMuster. Corner units of the first and last row are excluded. For the remaining units it checks StatusAbstandKumunliert. The more-than-5 m status applies only when istZwischen(2, reihenEinheiten.Count - 3, reihe) accepts the row. A row that istZwischen rejects gets no marking and keeps its reset status; only a unit whose status lacks the more-than-5 m entry falls back to Groesser1MeterKleinerGleich5Meter, and then to GleichModulEinheitAbmessung. Each case calls Status_Bereich_Definieren with the unit and the status.

In the second pass, each module is placed in a zone. The yellow corner area comes first, then the blue edge, then the red disturbance area. These placements also call Status_Bereich_Definieren, this time with PVModul.Location and a Bereich value. So one name covers two different overloads. One takes a unit and a gap status and means "mark disturbances and aisles". The other takes a module location and an area and means "set the zone". That is the root of the problem: overload resolution decides which behaviour runs, and a reader cannot see it at the call site.

I will give each call its dedicated routine. The unit calls go to StoerStellenUndSchneisseSetzen, which is the disturbance marking that the supporting helpers in the module field code describe (step .7). Those helpers include StoerstelleOst/West, SchneisseBoden, SchneisseGanzeleiter, and the neighbour walk via ChildEinheitControl and ParentEinheitControl. The module calls go to SetzeBereich, which writes the area onto the module. I could keep one overloaded name and just fix its bodies. But that keeps the ambiguity the code already suffers from, and it would hide which step of the scheme each call belongs to. I will also store the field data under Modulfelddaten, which is the name the rest of the code probably expects now. I still need to check that this property exists on the unit type with the same data type.

The branch structure stays the same. The more-than-5 m marking is still limited to rows 2 through Count - 3, and other rows keep their reset status. The corner units of the first and last row remain excluded. In the module pass, the yellow, blue, red precedence is unchanged, and a module in none of the three dictionaries still gets no zone. One edge case needs care: a row index missing from a dictionary. The ContainsKey guard before Contains stays in place, so such a row simply does not match.

Beyond this method, I need to confirm three things. First, that StoerStellenUndSchneisseSetzen and SetzeBereich have exactly these parameter types, with a GeneratorEinheitControl-compatible unit and an EnumStatusAbstaende in one case, and a PVModul location and a BasisGestellZenlalio.Bereich in the other. Second, whether any other caller still relies on Status_Bereich_Definieren. Third, whether Modulfeld_DatenMuster has readers elsewhere that must move to Modulfelddaten. The neighbour properties and the Bereichsauswahl accessor that the marking depends on are being prepared alongside.

A test should cover four things. A non-corner unit in an inner row with a more-than-5 m gap should get the disturbance marking, while the same status in row 0, row 1 or one of the last two rows should get none. Units with the 1–5 m status and units with the module-size status should each be marked with their own status. A module listed in both the yellow and red areas should end up as Eck, and one listed in no area should keep its prior zone. Finally, each unit's Modulfelddaten should carry the one-based row and column indices.